The drill wizards (PHS, SC, WQM, ESM, CCS) do not stop users at a step whose inputs are missing or wrong. Someone can move past objectives, response procedures, participants, alerts, laboratories and the other drill-specific steps without being told what to fix. Each wizard step should check only its own inputs before continuing and show clear messages such as "Please choose your objectives before continuing." The checks should be shared where drills overlap.

The drill validators already hold the checks: CheckObjectives, CheckResponsePlans, CheckTeamParticipants, CheckPlayers, CheckObservers, CheckReponsePartnerAgencies, plus per-drill ones like CheckDrillAlerts or CheckSelectedLaboratories. Most return a single ValidationFailure, or null when the model passes. Nothing maps those checks to wizard steps, though. So the step-by-step flow has no rules to run. ExerciseModelValidator lets a validator build its rules from a step id, so I override CreateValidationRulesForStep in BaseDrillValidator. The step arrives as a boxed int holding ExerciseStep.Id. Objectives are step 1, or 11 in the SC drill. Response procedures are 2, or 20. Participants are 40. Each drill validator calls the base and then adds its own steps. I don't rewrite the existing checks as fluent rules. Instead a small protected helper wraps a Func<T, ValidationFailure> in a RuleFor(m => m).Custom rule and adds the failure only when it isn't null. That keeps the messages the checks already build.

Four drills reuse the same alert-validation-objective message, so it belongs in the base as a constant. FluentValidation and System become needed. The Extensions using can probably go, but I still need to check nothing else in the file relies on it. The cast to int throws on any other step type, which I accept. Tests should pin down that each step yields only its own failures. A step with no rules should pass. SC step 11 should check objectives. Step 40 should report every failing participant check, not just the first.